Battle code picks the player's teleport point and the multi-attack mob limit by comparing enums cast to raw integers against 0. The meaning is hidden, and reordering an enum would silently change behaviour. Make these checks name the intended battle type and player side, with identical behaviour.

In the battle manager, the non-random teleport branch indexes `listTeleOfBoss` with `(int)SttPlayer == 0 ? 0 : 1`. The mob-kill cap block checks `(int)BattleMapManager._typeBattle == 0` before looking up the map group for `maxMobAtkMulti`. Both depend on which member happens to sit at zero. I will compare against the named members instead: `BattleTongKimController.StatusP.Tong` for the first slot and `TypeBattle.Mob` for normal map fights. Before relying on that, I need to confirm that `Tong` and `Mob` really are the zero members. Otherwise this would be a behaviour change rather than a cleanup.

The same pattern appears where `CombatMode` is built from literals such as 4/5 and 10/11. Those call sites in the mob/boss and Phong Lang Do controllers should switch to named `CombatMode` members too. The enum doc comment quotes the old `(int)_typeBattle == 0` check and should drop that reference. A test should pin the teleport index for each player side and `maxMobAtkMulti` on a Mob map in the first group.